Several formatting and cleanup helpers behave wrongly. Negative currency patterns 13 and 14 print the minus sign in the wrong place. They should read "value- symbol" and "(symbol value)". Converting a number format removes nothing and never inserts the thousand-separator group, because the string results are discarded. When output goes to a stream, the temporary file is never deleted, even when it is a real file. A single-letter column reference is checked with a culture-sensitive comparison, so some letters can resolve to the wrong column. Reports should format correctly and leave no temporary files behind.

The currency switch builds negative amounts from a pattern index. Case 13 currently produces "value -symbol" and case 14 produces "(symbol- value)". Neither matches its intended layout. Pattern 13 should put the minus right after the value, then a space and the symbol. Pattern 14 is the parenthesised form with no minus at all. I only correct these two format strings and leave the other cases as they are.

In the format conversion routine, C# strings are immutable, so calling result.Remove and result.Insert without assigning the result has no effect. Removal of the unwanted character is lost, and so is the "#,#" insertion when a thousand separator is needed but none was found. I assign both results. For the insertion, the index LastThousandPnt was recorded against the original string, but k characters have since been removed before that point. So the offset becomes LastThousandPnt - k instead of a fixed -1. k probably starts at 1, which would explain the old -1. I still need to confirm that against its initialisation so the insertion does not land one position off. The comment above the '%' case mentioned both Insert and Remove. Since Remove now takes effect, I narrow the comment to Insert only. Tests should cover a format where characters are stripped before the thousand point, and one that starts with '0' or '#'.

FreeTmpStream returns early whenever FUseStream is set, so a file-backed temp stream is never deleted. The early return is only right when the output is a MemoryStream, because then there is no file and FTmpFileName is empty. I narrow the condition to exactly that and update the summary comment. A test should confirm that the temp file is gone after a stream-based run with a non-memory stream.

The column-letter fallback compares c against "A" and "Z" with String.Compare, which is culture-sensitive. A lowercase letter or some other character can pass that range check, and then c[0] - 'A' yields a bogus index. CompareOrdinal limits the check to uppercase A through Z. A test should check that "a" returns -1 while "C" returns 2.